The gameplay input handlers name their parameters a, b and c. That covers the anonymous delegates registered in the action map and the static Action_* methods. Anyone reading a handler has to work out which one is the input action, which is the player, and which is the input intensity. Please give these parameters descriptive names so each handler reads on its own. This is for readability only: firing slots, turning, movement, strafing, boost, brake and zoom must behave exactly as they do now.

The action map wires each GameplayAction to a handler of the form (InputAction, Player, float). Some handlers are inline anonymous delegates: fire weapon 1 and 3, rotate left and zoom in. The rest are static methods such as Action_FireWeapon2, Action_FirePower, Action_RotateRight, Action_MoveForward and Action_ZoomOut. Every one of them names its parameters a, b and c. The body then does things like cast b.CurrentShipInSession to Ship, pass a into GameplayHelp.ActivateSlot, or scale movement and zoom by c. Nothing is broken. The code is just opaque. To see that c is the analog intensity feeding ShipTurn, ShipMove, ShipStrafe and ManualZoomChange, you have to read the delegate signature and then trace the uses.

I'll rename the three parameters consistently everywhere: act for the InputAction, player for the Player, and intensity for the float. I'll avoid plain "action" because the surrounding code already uses "action" heavily, in ActionMap and GameplayAction, so act keeps it distinct. I'm applying the same names to the inline delegates and to the static methods, so anyone comparing, say, rotate left and Action_RotateRight sees identical shapes.

I considered converting the remaining inline delegates into named static methods, since most of the handlers already are. That would change the structure of the map registration, though, and the request is only about readability of the parameters. The comments inside the rotate-left and zoom-in delegates sit alongside the code they explain, and I'd rather leave that layout alone. Renaming is the smallest step that answers the complaint.

Behaviour has to stay exactly the same. The slot indices stay 0 to 3 as the existing comment describes. The turn rate stays 3f, and the direction booleans stay false for left and true for right. Zoom keeps its 125f times 18f factor, negated for zoom in. Some handlers have unused parameters: boost and brake ignore the action and the intensity, and the fire handlers ignore the intensity. They still need the full three-parameter signature to match the delegate type ActionMap expects. So I keep all three parameters and only rename them. The CombatHideMouseOnTurn check still resets timeLastMove to DateTime.MinValue when the player is using the mouse.

One edge case matters here. The parameters live inside anonymous delegates in a method that may have its own locals. If a local or field nearby were already named player, act or intensity, the delegate parameter would clash. C# rejects a lambda parameter that shadows an enclosing local, so the compiler would catch it rather than silently change meaning. I'll still check the enclosing method before building. For the static methods, the only outer names they touch are static members such as timeLastMove, so the new names shouldn't collide.

Delegate parameter names aren't part of the call contract, so nothing else should need to change. I'll probably still search the project for other handlers matching this signature and consider renaming them the same way later. For testing, there's no new behaviour to pin down. A build confirms there are no name clashes. A quick play-through, or any existing input tests, should confirm that each action still fires the same slot, turns the same way and zooms at the same rate, scaled by intensity.